When a provider's or centre's directions button opens the maps app, addresses that contain characters such as "&" reach the maps app cut short or mangled. The maps app should get the complete address exactly as stored, so the search finds the right place.

The map navigator builds a geo URI by dropping the raw address straight into the query after "q=" and then parsing it. An address like "Shop 2 & 3, 10 King St, Sydney NSW 2000" breaks this. The "&" ends the q parameter, so the maps search probably only sees "Shop 2 ". Other reserved characters can mangle the query in the same way. The fix is to percent-encode the address with Android.Net.Uri.Encode before it goes into the query. I keep the 0,0 coordinates and the current parse-then-intent flow. Building the URI with a builder would also work, but encoding the one interpolated value is the smallest change and matches how the code is written today.

The test should pin down the round trip. It resolves IMapNavigator, calls NavigateTo on the main looper with an address containing "&" and commas, and catches the outgoing intent through ActivityThread.ExternalIntent. The hook is restored in a finally block. The test then asserts that GetQueryParameter("q") on the intent's Data equals the original address.